The static ShowPage and ShowDialog factory methods in the BusinessLogik dialogs store the new instance in a throwaway local before returning it. This adds noise and trips code-analysis "unnecessary assignment" warnings. They should read cleaner, with behaviour unchanged.

Both CEingabeDialog.ShowPage overloads construct a CEingabeDialog into a local named page and then return it. The first passes true for the back-button flag, and the second forwards bEnableBackButton. The local has no other use: nothing configures or logs it between construction and return. CDruckerTest, CAusgabeTransportdokument, CCANMonitor and CFitForDutyDlg follow the same pattern with locals named dlg or result. I'll return the constructor call directly in every one of them so the static factories share one shape.

A larger refactor, such as a shared generic factory or one overload delegating to the other, would touch signatures and call sites for no gain. So I'll keep each method's parameters, argument order and the hard-coded true exactly as they are. Any work the constructor does still happens before the return. No new test is needed beyond a check that each factory still returns a fresh instance built from its arguments. I should still look through the rest of BusinessLogik for any remaining factories of this form.